In the login step of the sample client, the response variable is called `LogResponse` while its request is `LoginRequest`. The mismatched name reads like a logging object, and that makes the sample harder to follow. The naming should be consistent so readers can pair request and response at a glance.

The login block creates `LoginRequest` and sets its user agent. It casts the result of `GetResponse()` to `HttpWebResponse` and stores it in `LogResponse`, then wraps that response's stream in `MyStreamReader` and reads it all into `results`. The behaviour is fine. The abbreviation is the only problem: "Log" suggests logging rather than login, and it breaks the pairing with `LoginRequest`. Renaming it to `LoginResponse` matches the request's name and says what it holds.

This is a pure rename of a local variable. I only need to update the declaration and the one use in the `StreamReader` constructor. Nothing else in the lines I'm touching refers to it, but I still need to check the rest of the method for any later use of `LogResponse`, such as a close or dispose call. If one exists it has to be renamed too, or the build breaks. No behavioural test is needed. Compiling is enough to confirm the rename is complete.